The "go back" action on exit/confirm messages does not return to the scene the player came from. Nothing records the scene that was left when a Yes or No button opens another scene. Going back should reliably land on that originating scene.

ExitMessage keeps a private static PreviousScene string, but nothing assigns it when a message sends the player elsewhere. The Yes and No handlers call Application.LoadLevel with YesDestinationScene or NoDestinationScene when their action is OpenScene, and they never note where they came from. Because the field is static, it persists across scene loads. The value is meant to be read by the go-back action, probably GoToPreviousScene, though I still need to check how that action uses it and what it does while the field is still null.

The fix is to store Application.loadedLevelName in PreviousScene just before each LoadLevel call, in both the Yes and No branches. Setting it at load time captures the scene actually being left. That is better than setting it in Start or Awake, where it would record wherever any ExitMessage instance appears, not the scene an OpenScene action left. I will also add a comment on the field that says what it holds. A test should open scene B from A through a Yes button and through a No button, then go back, and confirm it lands in A each time.